When a machine's data set has no Robcor data at all, mapping the emergency-stop gear torque or the counterbalancing type crashes with a null reference instead of working. A missing Robcor data source should be treated exactly like a Robcor file that does not exist. Torque should then fall back to the axis data, and counterbalancing should be none.

Today both GetEmergencyStopGearTorque and CreateCounterbalancingType reach straight into madaFiles.RobcorDat.File.Exists. That assumes the RobcorDat entry is always populated and that only the file behind it might be absent. When madaFiles.RobcorDat itself is null, the property access throws before any fallback can run. GetEmergencyStopGearTorque should fall through to Mg_Em from the axis data, and CreateCounterbalancingType already returns CounterbalancingType.None for a missing file or missing dyn data. A null RobcorDat means the same thing, so the least invasive fix is to put a null check in front of each existing condition, letting short-circuiting skip the File and Data accesses.

I could instead guarantee that whatever builds madaFiles never leaves RobcorDat null. I don't know every construction path, though, so guarding at the point of use is safer. Other uses of RobcorDat elsewhere in the project probably need the same look. Tests should build madaFiles with RobcorDat set to null and check two things: the torque comes from the axis data's Mg_Em, and the counterbalancing result is None. The existing cases with a present-but-missing file and with a present file should behave as before.